When fact labels are imported from an FTW database, the label text is decoded with each label's own field code. Single-label lookups decode it as a fact label. The two paths can therefore yield different strings for the same label. Bulk-loaded labels should match what single lookups return.

In the loop that builds alFactLabels, I go through every label index below m_GetNumFactCode for the given factClass. For each one I fetch the record with m_GetFactLabelNth and convert lineFieldLabel through db.DBLineToStr, passing the record's own fcFieldCode cast to FIELDCODE. The existing comment notes that m_GetFactLabel passes FACT_LABEL instead. The field code most likely decides how DBLineToStr interprets the line. That means the bulk path can decode the same label differently from the single-label path, and the results become inconsistent.

The fix is to pass FIELDCODE.FACT_LABEL in the loop as well, which matches m_GetFactLabel. I still use fcFieldCode as the dictionary key, so the lookups keep working as before. I'll also rewrite the comment so it states that the two paths agree.

A test should check that, for each label code, the entry in alFactLabels equals what m_GetFactLabel returns. It should especially cover codes where decoding with the field code and decoding with FACT_LABEL would differ.